The answer row visual binds its name and text line to "Name" and "Line", but the row data context now calls these properties "Label" and "Choice". As a result, the rows show empty text. The bindings need to follow the current property names so each answer's label and choice text appear again.

This code builds an answer row as a two-column grid: a radio mark, plus a stack holding a name, a text line and a suggestion marker. The name TextBlock binds to "Name". The line binds to "Line" through the ChoiceLine converter. IsAdvised drives the marker, and the radio's checked state comes from the enclosing list item. Reflection bindings fail silently, so binding to names the row model no longer has leaves blank text with no error. The fix is to point the name at "Label" and the line at "Choice", keeping the converter, and to update the header comment to match. Other builders in this overlay are moving to new property names in the same way, so this is one part of a wider rename.

I will leave IsAdvised and the radio binding alone. The model should still be checked to confirm it exposes Label and Choice and that Choice is a type ChoiceLine accepts. A test should build a row with a sample data context and assert that both TextBlocks show the expected label and converted choice text.